The game tests each boot the headless game in their own way. Each one makes its own temporary player folder, swaps XDG_DATA_HOME and the synchronization context, and runs frames until the title screen comes up, with its own timeout. SimulationTests has a copy of this, and PlayTests and TitleScreenTests have near copies. The copies have already drifted apart. Some restore XDG_DATA_HOME and some do not, and some clear the language subscribers left by earlier boots and some do not. I want one shared way to boot and tear down the game in tests, so every test starts from the same clean state.

Right now InBootedGame in SimulationTests makes a temp directory named "garvetix-sim-" and points XDG_DATA_HOME at it. It calls Bootstrap.Start and sets the director's synchronization context. It then runs RunFramesUntilTop<TitleScreen> with a private 60-second LoadTimeout, builds a SimRoot and runs the test. Its finally block restores the context and the environment variable and deletes the folder. Two things go wrong here. The SimRoot and Bootstrap.Shutdown are only reached if the test body returns normally, so a failing assertion skips both. Also, this path never drops the LanguageLoaded subscribers that earlier boots left behind. PlayTests does drop them, through its own reflection helper. So a sim test run after a play test is clear of stale tooltip handlers only because the play test dropped them in its own finally block.

I'm collecting all of this into a BootedGame class that implements IDisposable. It holds the previous data home and context, creates the temp folder, and calls ForgetEarlierBootsLanguageSubscribers before booting and again on dispose. It offers Start and Boot, plus the RunFramesUntilTop loop with one shared Timeout. Because it is disposable, a using declaration covers the failure path that the try/finally only half covered. Shutdown now runs even when an assertion throws, and so does SimRoot.Dispose through its own using. I'm not giving each test class a base class to inherit from. TitleScreenTests boots with different args and restarts within one test, so it needs to hold the object and call Boot itself. A composed object fits that better than inheritance.

Order matters when things are disposed. The sim is declared after boot, so it is disposed first, and then the game shuts down, which matches the old sequence. Shutdown is guarded on GameApp being null, so disposing after an explicit shutdown, or after a boot that failed, does not shut down twice. The folder prefix becomes a plain "garvetix-", which is fine because only uniqueness matters. The removed helpers take the System.IO and System.Threading usings with them where nothing else needs them.

PlayTests and TitleScreenTests switch to the same class and import its statics. The existing sim tests are the check here: they must still pass on their own and in any order with the play and title tests. In particular, a sim test run right after a play test must not hit the stale tooltip rebuild.